The cone coupling property page still describes its fields with the old, fine-grained property kinds: integer for the geometry inputs, double for the coefficients and computed results, and two separate string kinds for the taper texts and the rule messages. The sibling pages for the heel pintle coupling and the pintle/horn bearing are moving to the generic data control's general numeric and text kinds. This page should do the same, so every coupling page declares its fields the same way. Visibility, enabling, read-only state and auto-refresh must not change.

Today this view model builds its groups field by field. The geometry inputs ConeDo1, ConeDm1, ConeDu1, ConeL1, HubD1, Slugdg1 and PintleLa1 are marked `EPropertyType.Integer`. The stern/coefficient group (B_, B1_, BStern, ConeMomCoeff1, ConeMb1, ConePullCoeff1), the requirement basis Mb1, and the push-up, geometry and slugging-nut results are marked `EPropertyType.Double`. ConeTaperReq1 and ConeTaper1 use `String1`, and RuleMessages uses `ConcatenatedString`. Each distinction is a separate path in the generic data control that the page depends on.

The related pages are already moving off these kinds. The heel pintle coupling page's cone inputs and the pintle/horn bearing entries go to `Numeric`, and PintHornDb already used `Numeric` before, so that kind is established. Leaving this page on the old values keeps it inconsistent, and if the old enum members are being retired it probably stops compiling. I'll map every Integer and Double entry to `Numeric`. Both string variants become `Text`. That way numeric fields are treated uniformly and the shape of the value, with or without decimals, is left to the bound property and its formatting, not to the entry declaration.

I could keep Integer for inputs that are genuinely whole millimetres, but the sibling pages don't draw that line for the same cone quantities. Keeping it here would reintroduce the inconsistency this work removes. The enum values are the only thing I'm touching. Each entry's resource key, its bindings (IsVisible on Is202407, IsNot202107 and Is202107, IsEnabled via PintleLa1Enabled, IsReadOnly), and the extra "_B1" argument on BStern stay exactly as they are. Slugdg1 still carries no AutoPropertyChangeRefresh, so editing it alone still doesn't trigger a recalculation. The image entry in the right-hand column and the group structure also stay untouched.

There are edge cases to check. Inputs that used to be Integer may now accept decimal text. Whether that's acceptable depends on the bound property's type in the model. If those properties are ints, the Numeric editor's conversion needs a look, because a decimal input might be rejected or truncated. RuleMessages was a concatenated string that probably renders as several lines in the Rule Info group. I need to confirm that Text still displays multi-line content sensibly, and that the group's Reportable = false and DisplayRuleInfo visibility still behave. The taper texts are read-only strings and should be unaffected, but their formatting in reports is worth a glance.

Other pages that still use the old kinds need the same treatment, and the sibling view models are being updated alongside. Any report or export code that branches on `Integer`, `Double`, `String1` or `ConcatenatedString` probably has to learn the new kinds too. I'll search the solution for remaining uses before I consider the migration finished.

For a test, I'd build this view model, walk PropertyList, and assert that no entry uses a legacy kind. Inputs and results should be Numeric, and the taper and message fields should be Text. The test should also pin the unchanged flags: auto-refresh is set on the geometry inputs except Slugdg1, the results are read-only, and the 202107 and 202407 visibility keys are preserved. A round-trip check would help too: enter a value into ConeDo1, confirm it reaches the model, and confirm a refresh occurs.